When a bundle download fails, or the downloaded bytes can't be written to disk, the downloader still goes on to copy the bundle, update the version file and clean up. The version file then records a bundle that was never stored, so the app treats it as current and never downloads it again. Only bundles that actually downloaded and saved should be installed and versioned. The download server base address should also use https instead of http.

Right now the coroutine creates a WWW for each bundle and yields on it. If `error` is set it takes the error branch; otherwise it calls `WriteBundle`. After disposing the request and yielding a frame, it always writes the copy sentinel, calls `CopyBundle`, calls `UnpdateVersionFile` for the pair, deletes the temporary bundle and deletes the sentinel. None of that checks whether the download or the write worked. So a network error or a failed write still moves the version file forward to a bundle that is missing or stale.

I'll keep a local `written` flag that starts false for each iteration and set it from the result of `WriteBundle`. I still need to check that `WriteBundle` returns a bool that tells whether the write succeeded, and make it do so if it doesn't. The sentinel/copy/version/delete sequence then runs only when `written` is true. I could move that sequence into the else branch, but that would place it before the `Dispose` call and the frame yield, which should still run on every path. With the flag, the disposal, the yields and the reset of `m_currentDownloadBundleName` stay unchanged for both success and failure. I'm also changing `DOWNLOAD_SERVER_URL` to the https scheme.

A test should check three cases. When the WWW reports an error, the version file and the installed bundle stay untouched and no copy sentinel is left behind. When `WriteBundle` fails, the result is the same. On a clean download, copying, version update and cleanup happen as before.